Every console screen test class carries its own identical private SignIn helper: it creates the main view model and connects it to the local service as the fixture's user. The event-log fixture also repeats all of StartedServiceFixture's setup (test user, lock file, service process, stop) just so it can start the service with one extra environment variable. When the connection details or the service start-up change, each copy has to be edited by hand. I want the sign-in and the service start/stop to live in one place, with fixtures that need a special environment reusing it.

Today StartedServiceFixture registers a user in the WinAuth Users.xml store, starts the service through ServiceStartTests.Start with a lock file and a fresh StringBuilder, and stops it in Dispose. Each test class that uses it then has its own private SignIn. That method builds a MainViewModel with an empty argument array and a Logger, and connects to "local" at 127.0.0.1 port 21843 with fixture.User and fixture.Password. The event-log fixture is a separate IDisposable that copies the user, password, lock file and process fields. It also copies the constructor body, except that it passes a dictionary setting MONO_EVENTLOG_TYPE to ServiceStartTests.Start. And it has its own SignIn copy.

The duplication exists because the base fixture can't start the service with extra environment, and because sign-in was written as a test-class helper rather than a fixture member. I'll give StartedServiceFixture a protected constructor that takes an environment dictionary and passes it straight to Start. The public parameterless constructor chains to it with null, so existing users of the fixture keep the same start-up call, now with a null third argument. I need to check that Start handles null as "no extra variables". The event-log fixture already passes a dictionary there, so the parameter exists, but its null handling still needs a look. SignIn moves onto the fixture as a public async method, since the fixture owns User and Password and every test class already holds a fixture reference. Dispose becomes virtual so a derived fixture can add its own cleanup after stopping the service.

I'm keeping composition out of it. A derived fixture is what the code already points to: the event-log fixture is the same service plus one variable and some cleanup. Passing the environment through a protected constructor keeps the public parameterless constructor that xUnit needs for class fixtures.

There is one ordering trap in the event-log fixture. Its store path is an instance field today, but the base constructor argument cannot refer to instance fields of the derived class. So store has to become static to be used in the base(...) call. Being static, all instances in the run share one store directory, which is fine since xUnit builds one class fixture per class. The fixture also sets MONO_EVENTLOG_TYPE in this process, and that now happens after the base constructor has started the service. That should be harmless because the child gets the variable through the dictionary. Its Dispose overrides, calls base.Dispose first, then restores the variable and deletes the store. The other screen test classes just drop their SignIn copies and call fixture.SignIn().

Nothing new needs testing beyond the existing screen tests. They should still sign in and pass against the shared fixture, and the event-log tests should still see entries written to the private store. That confirms the environment reaches the service through the base constructor.